The AI avatar controller has several faults that show up in play. Deleting one skill's cooldown leaves the stored indices of the other active skills pointing at the wrong slots. A FlyTarget chart starts as a plain skill instead of a fly. The fly-start distance loop can spin forever. Evading LEFT aims at the same angle offset as a forward-left dodge. Several paths also dereference a target that may be null. This causes crashes, hangs and wrong behaviour for AI-driven characters. Each path should behave as intended and should survive having no target.

Some of these faults are small and local. The one that matters most is the per-skill cooldown delete. Today `_activeSkillRemainTimeList.RemoveAt(index)` shifts every later slot down by one. The indices stored in `_activeSkillParams` for those later skills are not changed. After one delete, any skill whose stored index was above the removed one reads or writes its neighbour's remaining time. The last one can go out of range. I could switch the storage to a dictionary of times keyed by skill. That would touch every reader of the list, and I'm not going to restructure it. Instead, after removing the entry, I walk a snapshot of the keys (ToList, so I'm not changing the dictionary while I enumerate it) and decrement every index greater than the removed one. Equal can't occur, because that key was just removed.

The chart dispatch for `eAIActionChartType.FlyTarget` casts to `C9AIActionChart_Skill` and calls the skill overload. A comment there describes this as intended, but it means a fly-target chart gets skill status instead of a fly start. I suspect that cast can even yield null if the chart type isn't a Skill subclass. That needs a look, but either way it should dispatch to `C9AIActionChart_FlyTarget` like its siblings. I need to confirm a `startAIActionChart` overload for that type exists. The fly-start path is where I'm about to change the distance loop, so it's probably that one.

The fly-start loop is `do { ... } while (zdist < 700)`. It uses `Position` as the target position, and the resulting point is never used. If the distance can't reach 700, it never terminates. I'll keep its shape but bound it. It only repeats while `BasePosMove` is set, since measuring from the spawn point is the only case where a retry could change anything. It also stops after 10 tries via a counter. I'm not removing the loop outright, because the random calls inside it may matter for RNG ordering elsewhere. That's uncertain, so the conservative fix is a bound.

Evasion LEFT uses -45±OFFSET_ANGLE. RIGHT uses 45 and BACK_L uses 225, so -45 lands at the forward-left diagonal. LEFT should be -90. I'll leave the other directions alone unless they're clearly off too. I'm only confident about LEFT.

Then there are the null targets. When a condition has SetTarget, the code reads `ActionTarget._targetAvatarController.GetTeam()` unguarded. I'll only record `_prevTargetAvatarID` when a controller exists, and still memorize the chart name. In the no-path branch, `TargetAvatarController.AvatarGuid` is read even for non-target moves. There I'll skip the `SkipTargetControlID` add when it's null, and the `m_iNoFindPath` counter still increments. In the Order chart start, `FindAvatar` can return null and the target is used later. With nothing to face, returning false is the honest result. That matches how other start overloads report failure through their bool.

For tests, I want to delete a middle skill of three and check that the third's index now resolves to its own remaining time. I want FlyTarget to reach CAS_FLY. Fly start with BasePosMove false, or an unreachable distance, should return promptly. LEFT evasion should land near -90. SetTarget, a failed path with no target, and an Order start with a missing avatar should not throw, and the Order start should return false.